The helpers that DdeNodeLeaf uses to work out a leaf's allowed type values and its JSON schema type name sit on VarType. They belong with the rest of the variable configuration logic. The aim is to gather them there so type handling lives in one place, without changing behaviour.

Today DdeNodeLeaf calls VarType.GetTypeValues(Context, Target) in ConfigureTypes to fill TypeValues. It then marks the leaf read-write so CurrentAccess has a flag to report. When serialising, it writes json["type"] from VarType.ToSchemaType(CurrentType). These are static helpers about how a variable is configured, not about the type enum itself. So I am moving them onto VariableConfig, and both call sites switch to it with the same arguments. This is a relocation, not a rewrite. Adding a forwarding shim on VarType would leave two homes for the same logic, which is what I want to avoid.

Other places probably still call the old names, and I need to search the project and update them. The moved methods must keep their exact signatures and return values. A test should confirm that a newly configured leaf gets the same TypeValues as before and still starts read-write. It should also check that the JSON "type" string is unchanged for each CurrentType.